Setting up the automation consumer's service connection throws a NullReferenceException when the binding has no reliable-session object. It should skip the reliable-session settings when there are none and still connect, so the consumer does not fail before reaching the service.

When building the binding, the consumer sets the close, open and send timeouts. It then sets binding.ReliableSession.Enabled to false and InactivityTimeout to TimeSpan.MaxValue, and raises the buffer sizes. It assumes ReliableSession is never null. Probably it can be null for this binding on the runtime we target, and then the setup throws before any buffers are set or a client is created. The admin consumer builds its binding the same way, so it needs the same fix. I can also drop the now-unused Capabilities using here; I still need to check where CapabilityType resolves from.

I could wrap the two assignments in an explicit null check. Null-conditional assignment does the same thing more briefly and matches the admin side. However, it needs a language version that supports it, so I have to check the project's LangVersion. When ReliableSession is null, both settings are simply skipped and the timeouts and buffers are still applied. A test should confirm two things: a binding with a null ReliableSession builds without throwing and still has the buffers and timeouts applied, and when a ReliableSession exists it ends up disabled with the maximum inactivity timeout.